The custom add and remove accessors for the value-changed event in our user control are hard to read. They use a vague `temp` loop variable and an unclear intermediate `X`. Please make the compare-and-swap loops clearer without changing behaviour. Concurrent subscriptions must still never be lost, and removing an unknown handler must still be harmless.

Today both accessors read `valueChanged` into `current`, then loop. Each pass copies `current` into `temp` and builds a combined or removed delegate into a local `X`. It then calls `Interlocked.CompareExchange` with `temp` as the comparand and repeats while the returned value differs from `temp`. The logic is correct. The only problem is naming: `temp` is really the snapshot we expect to replace, and `X` says nothing, so I'll rename `temp` to `previous` and drop `X`. `Delegate.Combine(previous, value)` or `Delegate.Remove(previous, value)` goes straight into the `CompareExchange` call.

I'm not switching to a lock or to field-like event syntax. The existing comments describe the lock-free retry, and keeping the structure keeps the diff purely cosmetic. Evaluation order stays the same: the new delegate is still computed from `previous` before the swap. Removing a handler that was never added still yields the same list. No other code needs to change. The existing event tests are probably enough. If there isn't one, a test could subscribe from many threads at once and check that every handler fires.